Registering a new cancelable unfreeze adapter, or changing the child instance IDs of an algo instance adapter, can hang the UI because the adapter is refilled from all orders while the shared adapter lock is still held. The refill also takes each adapter's collection lock, so the two can block each other. Adapters should be registered and refilled without hanging, with the same contents as today.

Right now, when a cancelable adapter isn't yet in _UnfreezeCancelableLiveFilterList, it is added and then EnableCollectionSynchronization and InitUnfreezeAdapter run inside lock (_AdapterLock). The comments say the refill path ends in DoSubOrderUpdate, and that InitAdapter takes the collection lock, all while _AdapterLock is held. The child-ID update has the same shape: SetChildInstanceIDs and then InitAdapter, both under the lock. If some other path takes a collection lock first and then asks for _AdapterLock, which is probably what the order-update code does, the two threads can deadlock. Holding the adapter lock for a full refill also stalls every other caller for that whole time.

I'll keep only the map and list changes under _AdapterLock and do the slow refill after the lock is released. For the unfreeze path, I'll set a local flag (named needSort) inside the lock when the adapter is new, then call EnableCollectionSynchronization and InitUnfreezeAdapter outside it. That keeps the contract that only a newly added adapter gets initialised. For the child-ID path, I'll lift the adapter variable out of the lock and call InitAdapter after it. That means InitAdapter now runs even when the key lookup fails, so I need to confirm how it handles a null adapter. I'll also update the comments. There's a brief window where another thread sees the adapter in the list before it is filled, and updates that land then should still be merged correctly. A test should run adapter registration alongside order updates and check that it finishes without hanging and that the adapter's contents are correct.